EstadisticasService reads sales from the MOVIMIENTOS and FACTURACION tables, but the database context does not map either one. Its queries, such as the seller's twelve-month client ranking, cannot be built or tested against PostgreSQL. The context should expose both tables so these statistics work.

EstadisticasService queries db.Movimientos, joining on Movnocontables and Cuentas, and it also reads the emitted invoices in FACTURACION. The context has no DbSet for either table. These statistics therefore cannot run, and GenerateCreateScript in a PostgreSQL test cannot create MOVIMIENTOS. Two other fixes go with this. The service's joins compared m.Operac and m.Ctacte to Id. They should compare to Numint, which is what OPERAC and CTACTE actually reference; Ctacte is nullable, so it needs an (int?) cast. Movnocontables also lacks the COMPRA column that the filter reads.

I'm declaring both models [Keyless]. The service's queries never name a key, and inventing a composite one would be a guess. These are read-only sets, so losing change tracking is fine. I add the DbSets in alphabetical order, next to their neighbours. A test should seed accounts ALFA and BETA plus movements that ought to be left out: cancelled ones, purchase operations, purchase movements, ones with Numero 0, and ones from another seller. It should then check that the ranking totals 150 for ALFA and 300 for BETA.